Across the statistics classes, picking the SQL column for a requested statistic item or grouping is done in several near-identical ways: local Pick helpers, inline hashtable lookups with fallbacks, and StockStat.Group/Item. I want one shared lookup used everywhere, so behaviour stays consistent and future fixes land in one place.

In this file, Flow maps the requested item and group codes to SQL column expressions through a Pick helper reached without a qualifier. It is probably a private helper in this class, and the balance, dispense and recipe classes call Pick the same way. Elsewhere the same job is done by an inline upper-cased hashtable lookup with a "DRUGCLASS" or "DEPT" fallback, or by StockStat.Group and StockStat.Item. The rules are all meant to match: upper-case the key, fall back to a default column for the item, and use empty for a missing group. But each copy can drift. I plan to route every call through StatSql.Pick(table, code, default), since StatSql already holds shared helpers like SubTotal.

Flow passes the same arguments as before, so what it picks should not change, provided StatSql.Pick matches the old local helper. That needs a check. A null default must give "" and not null, because the g == it comparison and later SubTotal calls probably expect an empty string. Null or oddly cased codes need a look too. The local Pick copies and possibly StockStat.Group/Item can be removed once nothing calls them. A test should cover known, unknown and empty codes, and a group equal to the item.